Loading customer credit memos fails or misbehaves when a credit has no date in the slot passed as the invoice row's second column. Credits should load with an empty date there, matching how invoices and bills without a due date are being handled.

Today the credit memo mapping hands `special`, a string, straight to `customerCredits.AddInvoiceRow` in the second position. Other callers put the due date in that slot, and some of them convert with `CDate`, so the column probably expects a date. An empty string cannot become a date, which means a credit with no value there probably breaks the load, or the conversion fails partway through the loop. The sibling invoice and bill loaders are getting the same fix, converting with `CDate` only when the string is non-empty and passing `Nothing` otherwise.

I'll apply that pattern here rather than add a helper or a try/catch, so the mapping matches the others. A badly formatted but non-empty `special` would still throw, as it does elsewhere. A test should load a company holding a credit memo with no date in that slot and check that the credit row appears with an empty date. It should also check that a dated credit keeps its value.